The rotation helpers in the dqmutil unit do not build on the framework we now target. Every overflow guard in them relies on a finiteness check on double that is probably missing there. A few other files have similar build errors, such as an unqualified Math.Round. I want the project to compile on that target with no change in behaviour. Any NaN or infinite intermediate in the rotation normalisation, the world-to-plot rotation offset or the point rotation must still raise OverflowException. Finite results must be exactly what they are today.

The rotation code in dqmutil wraps almost every arithmetic step in one pattern: assign the result to a temporary, test it with double.IsFinite, and either return it or throw OverflowException. That happens when the absolute sine and cosine from Borland.Vcl.Units.Math.SinCos are compared with 0.0001. It happens when the sine is rescaled by the square root of the sum of squares, and when the atan result has 6.283185307179586 subtracted for negative angles. It happens when plotrot times the degree-to-radian constant is added for world-referenced rotations. It also guards both offsets and both rotated coordinates in the point-rotation routine, which applies XFactor and YFactor. The guards are what stand in for checked floating-point arithmetic, so they have to stay.

The build problem is the double.IsFinite call itself. I think it is missing on the framework we compile against; that is my reading, and I still need to confirm it against the target's reference assemblies. The related fix elsewhere points the same way. There, an unqualified Math.Round becomes System.Math.Round, probably because a Math unit namespace shadows System.Math. Other units likely have the same kinds of failures and will need their own fixes.

I want the call sites to stay short, because these expressions are already hard to read on one line. So I will make dqmutil a partial class and add a private static IsFinite(double) member in a second part of the class. The existing calls then only lose the "double." prefix. Inside the class, the unqualified name resolves to that member with no using directives or qualification. One option is to inline !double.IsNaN(x) && !double.IsInfinity(x) at every site, but that would roughly double the length of lines that are already long. Another is a shared static helper class, but every call would then need a type prefix. It would also pull dqmutil into a dependency decision that belongs with the other units. Keeping the helper in its own partial file also keeps the compatibility shim apart from the geometry.

The helper has to match the semantics exactly. It must return false for NaN, positive infinity and negative infinity, and true for every finite value, including zero, negative zero and subnormals. Built from double.IsNaN and double.IsInfinity, which are long-standing, it does that with no tolerance involved. The 0.0001 threshold, the atan adjustment and the clockwise, y-up rotation convention described in the comments all stay as they are. The static initialisation note about GSXCODE and plotrot is unaffected too.

One subtlety is that the assign-then-test form stays the same. The temporary is written before the check, and a non-finite value is never stored into rot, someth, x, y, newx or newy. The OverflowException is thrown from the conditional first. With the helper taking its argument by value, that ordering still holds.

Tests should pin down the exception path and the normal path. Passing an infinite or NaN rot should raise OverflowException, as should a centre or coordinate large enough that the offset or rotated coordinate overflows. For ordinary input, such as a point offset (1, 0) rotated by pi/2, the result should be the same values the routine produces today. A negative input angle should come back from the normalisation with its sign kept. The helper itself deserves direct cases for NaN, both infinities, zero and double.MaxValue.